Converting a BitmapSource to a padded GDI Bitmap with a non-zero left margin produces a shifted image: the pixels do not start where the left padding says they should. The copied image should sit exactly at the requested left and top offsets, so that padded conversions line up correctly.

The method allocates a Bitmap that is larger than the source by left+right and top+bottom, locks it with its own PixelFormat, and copies into it with CopyPixels. The destination pointer moves down by top * data.Stride, which is correct. It then moves across by left * 3, and the buffer size is reduced by the same amount. The existing comment already says the bitmap is 32bpp. The Bitmap(width, height) constructor probably defaults to 32bpp ARGB, so each pixel is 4 bytes, and a 3-byte step puts every row left by a quarter of the intended margin. With a left that is not a multiple of 4, the data also lands off pixel boundaries.

I am using 4 bytes per pixel. I could derive it from data.Stride / data.Width or from the pixel format, but the format is fixed by the constructor and a literal matches the comment.

The buffer-size argument has to be reduced by left * 4 in the same way as the pointer, so the size stays consistent with the pointer and CopyPixels keeps writing inside the locked region. I also need to update the comment.

A test should convert a known source using left and top values greater than zero, with left not a multiple of 4. It should assert that the pixel at (left, top) equals source pixel (0,0) and that the padding columns stay empty.